Hovering a segment in the workout detail graph does not handle ramps the same way as the activity summary. The detail view decides whether to show a start–end wattage range by checking for `IntervalType.Interval`, while the summary checks for `RampUp`. Ramp segments should show their range, with cadence where set, consistently in both views, using one shared name for ramps and one for cadence.

Right now the detail hover handler takes the range path when `segment.IntervalType == IntervalType.Interval`. On that path it converts `PrimaryStartValue` and the end value to watts and formats them as "start - end", with the unit shown once after the end value. Every other segment gets a single wattage and a zone. The activity summary gates the same kind of display on `IntervalType.RampUp`, so the two views disagree about which segment type counts as a ramp. Cadence is detected through `SegmentType.SecondaryCadence`. The enums are probably being reduced to one ramp member, `Ramp`, and a plain `Cadence` secondary type. Keeping the old names would leave two ways of saying the same thing, and the old members may no longer compile.

I'm only changing the comparisons. The wattage conversion, zone lookup and formatting stay as they are. The ramp branch keys on `IntervalType.Ramp`, and both cadence checks, in the ramp and steady branches, key on `SegmentType.Cadence`. They still require `GetSecondaryValue() > 0` before adding "shows-cadence". The summary view needs the same `Ramp` switch. Serialized workouts or imports that map to the old members still need a look, so existing ramps keep landing in the new member. A test should pin down that a ramp segment shows "start - end" wattage, that a steady segment shows a single value, and that cadence shows only when the secondary type is cadence and its value is positive.